Our plug-in reports its events to the administration server under borrowed, general-purpose event types that often do not match what happened. A SQL error shows up as a component failure, fallback mode as "protection not installed", and a message sent to recipients as a restored backup object. Routine notices such as scan task started, bases updated or protection switched on are flagged as errors. Administrators get misleading filters and noisy alarms. Every product event should have its own type identity that matches its meaning. Only real problems should carry warning or critical severity.

Every factory method in this settings class builds a KscEventSettings through CreateStoredEventSettings or CreateNotStoredEventSettings. Each one passes a KscEventType, a severity, a RenviliaKscCustomEventType string and a localized display name. The KscEventType values come from a generic catalogue: SecurityIncidents, LicensingErrors, ComponentFailure, ProtectionIsNotInstalled, the BackupObject* family and so on. The custom event type string and the display name already describe our event precisely. The numeric type only roughly fits, and sometimes it does not fit at all. SqlError goes out as ComponentFailure. FallbackModeIsEnabled goes out as ProtectionIsNotInstalled. ObjectSentToRecipients goes out as BackupObjectRestored, which states a different action.

Severity has a separate problem. Apart from the events that are plainly problems, nearly every method uses KscEventSeverity.Error. That covers "antispam switched on", "AV bases updated", "scanning task is started", "subset changed" and the backup actions, and none of these are failures. The Warning ones (bases outdated, licensing expiration, protection switched off, ticket update failed) and the Critical ones (ticket expiration, SQL error, bases update error, fallback mode) are graded sensibly. I leave those as they are and move the informational ones to KscEventSeverity.Info.

For identity, I could repoint some methods at other generic values, or fix only severity and keep the shared types. I don't think either works. The generic catalogue describes broad categories that other products and the common base settings probably also use. The base already emits a LicenseExpired-style event next to our LicensingExpired, so sharing values risks two settings under one TypeId. It also blurs console filtering. Giving each of our events its own Renvilia-prefixed KscEventType member gives a one-to-one match with RenviliaKscCustomEventType. The naming then follows the custom type, for example RenviliaAsBasesOutdated and RenviliaObjectClaimedAsNotSpamSentForAnalysis. That makes mismatches easy to spot during review.

This means the KscEventType enum needs all of those new members, with values that don't collide with the existing ones. I still need to check how the enum is numbered and whether anything maps these ids to the "RENVILIA_<guid>" type strings the console uses. Any code that switches on the old generic values for our events needs a look. The base settings class is gaining its own DLP archiving event with Info severity, and it should not overlap with ours. The stored and not-stored split stays untouched: the backup-related methods keep CreateNotStoredEventSettings and the rest keep the stored variant. The display name calls and resource helpers also stay the same.

There are some edge cases. If two of our methods were ever mapped to the same new member by a copy-paste slip, the console would merge two events. I will check distinctness of both TypeId and the Type string across the whole catalogue, base events included. Display names must also stay within the length limit that KscEventSettings enforces.

A test over the plug-in facade's GetEventSettings should pin down several things. It should check the total count, which the new test expects to be 41. It should check that TypeId and Type are both unique across all settings. DangerousObjectDetected should resolve to RenviliaDangerousObjectDetected with its "RENVILIA_…" type string, its localized display name key and 30 days of storage. A not-stored event such as RenviliaObjectDeletedFromBackup should report 0 days. The base-provided license-expired event should keep its own display name. A small console host that prints each setting's numeric id and severity would also make the new mapping easy to check by eye.